The login screen's basic-data download and decompression steps can't locate the application folder when the program runs as an ordinary desktop process. They build a path from the assembly's code base, and that path isn't a usable folder on disk. As a result, the downloaded or decompressed PBasicData.sdf / PBasicDataD.sdf files are never written next to the executable, and login setup fails. These files need to land in the executable's own directory.

Both the download routine and PDecompression compute sPath with Path.GetDirectoryName over Assembly.GetExecutingAssembly.GetName.CodeBase. They then append "\PBasicDataD.sdf" or "\PBasicData.sdf" depending on SystemPara.iDay. On the desktop framework, CodeBase is a file URI rather than a plain path, so the resulting directory is a mangled string and opening the FileStream fails. That failure lands in the catch block. I'll wrap CodeBase in a Uri and take LocalPath, which yields a real local path and also unescapes characters such as spaces in folder names. Assembly.Location would also work, but keeping the CodeBase expression and only converting it matches the data-access, upgrade and logging classes that get the same correction. That way every component resolves the same folder.

In the catch block, the bare PWriteErrorString call probably doesn't bind cleanly from this form, so I'll qualify it as SystemLoic.PWriteErrorString. That sends failures to the shared error log, which now also writes next to the executable. A test should pin down that ClientData.PGetPath returns an existing local directory that files can be written into.